The EPS layer commands (adding symbol-library layers to a new map window, adding them to the active map, and editing settings for selected layers in the layers tree) use unclear local names. The handle of the first accepted layer is called `zeroHandle` even though it holds a real layer handle once it is set. The dataset count is `num` and the caught exception is `arg`. These names mislead anyone reading how the first layer becomes the clone source. The wanted outcome is names that say what the values hold, applied the same way in every one of these handlers, with no change in behaviour.

In this handler I open a map window and set `ExtensionTypeWhenCreateLayer` to 10001. Then I loop over `Application.ActiveDatasets`. For each dataset that `CheckLayerDatasetIsEPSLayer` accepts, I take the layer handle. While `zeroHandle` is still `IntPtr.Zero`, I show the `SetLayerEpsSymParameter` dialog and then store that layer's handle, whether or not the user pressed OK. Every later accepted layer gets `CloneUGLayerEpsParameter(zeroHandle, clayerHandle)`. So `zeroHandle` is only zero before the first accepted layer. After that it is the reference layer that every clone copies from, and the name points the other way. `num` and `arg` tell the reader nothing either.

I am renaming and not restructuring. The loop, the sentinel check against `IntPtr.Zero` and the source-then-target argument order all stay exactly as they are. The variables become `count`, `refHandle` and `ex`. I considered replacing the zero check with a separate boolean for "first layer seen". That would add state and could drift from the handle, so I am keeping the existing sentinel check. The same pattern appears in the active-map handler and in the layers-tree handler, so I rename there too and keep all three consistent. The layers-tree handler has no count or exception variable among the lines I am touching, so only the handle changes there.

Nothing observable should change, and the build is the main check. A regression test should still pin down the behaviour. Only the first accepted dataset or layer opens the dialog. Cancelling it still makes that layer the source. Datasets that `CheckLayerDatasetIsEPSLayer` rejects add no layer and do not become the source. Later layers receive settings from the first layer, not the reverse. Exceptions are still sent to the output window.